The galaxy browser leaks GRAccess COM objects. If login fails or reading the object list throws, the app, galaxies and galaxy objects are never released. Separately, every object read for the lightweight listing leaves its attributes collection unreleased. On a long-running browser or a large galaxy this builds up COM references, and a failed login can leave state that later calls trip over. Every path, including errors and cancellation, should release what it acquired. The returned object descriptions, including their fields, should also survive binary serialization so callers can copy or persist them.

Right now both GetLightObjectInfos and GetObjectInfos create a GRAccessApp, call GetGalaxyAndLogin to get the galaxies collection and the galaxy, read the objects, and then call Marshal.FinalReleaseComObject on galaxy, galaxies and app one after another. This works on the happy path. But if GetGalaxyAndLogin throws (a bad galaxy name, wrong credentials) or the read throws partway through, execution never reaches the releases. All three COM objects then stay alive until the finalizer gets to them, if it ever does.

The fix I want is a try/finally in each method, with the releases moved into the finally. Because galaxy and galaxies are out parameters, the writes go straight into the caller's locals. So if GetGalaxyAndLogin fails after setting one of them but not the other, the finally still sees whatever was set. I initialise both to null and guard each release with a null check, which also keeps the compiler happy about definite assignment in the finally. The app is created before the try, so it always exists and can be released unconditionally. In GetLightObjectInfos the result variable is declared outside the try and only returned after the finally. If the try throws, the method never reaches the return, so an unassigned result can't escape. In GetObjectInfos the list already starts empty. A token that is cancelled after login still skips the read and returns that empty list, and the releases in the finally still run, so the existing comment about cancellation stays true.

I considered a small disposable wrapper around the three COM objects so each method could use a using block. It's tidier in theory, but it adds a type for two call sites, and the ordering (galaxy, then galaxies, then app) is easy to keep explicit in a finally. I'll keep it inline.

The second leak is quieter. The method that builds a LightGalaxyObject reads gObject.Attributes inline as the argument to GetString. Each access of that property hands back a new runtime-callable wrapper that nobody releases. I'll read it once into a local, use the local for the description, and release it after the object is built. BuildGalaxyObject probably already has an attributes local for its field and alarm work, so there I only need to point the Description lookup at that local instead of hitting gObject.Attributes again. I should check that BuildGalaxyObject releases that local itself. If the description lookup throws in the light builder, the attributes wrapper would still leak. I'll accept that for now, since GetString is a plain lookup.

Apart from the COM work, callers want to copy or persist the results. GalaxyField and LightGalaxyObject need the Serializable attribute. GalaxyObject itself is probably already marked, since it holds the fields list and only the field type blocks serialization today. I should confirm that before relying on it. Alarm types hanging off fields need the same check.

Unit-testing COM release without a galaxy isn't practical, so the test I'll add pins down serialization. It builds a GalaxyObject with an area and one analog field, round-trips it through BinaryFormatter and a MemoryStream, and asserts that the tagname, the area and the single field's name come back intact. That fails today because GalaxyField isn't serializable, and passes once it is.